The scene test host cannot drive or read most of the UI the scene now builds. Calls to choose an item in a dropdown list or to move a slider just throw "not supported", and the screen dump leaves out dropdown choices, check boxes, slider positions, disabled buttons and fields, vertex colours and sprite frames. Objects collapsed to zero scale still show up as visible. Tests for the building-site country list need to pick a country, see that the address fields are disabled while the list is open, and read what the screen really shows.

Today `Choose` and `Slide` throw `NotSupportedException`, because the scene had no dropdown list or slider. Now the scene builds a `CountryList` dropdown in the Localisation panel, and other panels probably hold sliders and check boxes. `ScreenLines` and `Active<T>` filter objects only by `activeInHierarchy`, and `Describe` knows about text meshes, text fields, the map, anchors, cameras and mesh filters, and nothing else.

For `Choose` I want a real tap, not a direct set of the selected index, so the list's own open/select logic and `DisableStatesWhenDropdownListOpened` run the way they do for a user. The open list puts the selected item first and the others one row each below it. So I drop the selected index from `itemNames`, map the rest through `DropdownList.LocalisedItemName`, and find the requested label's position plus one as the row. If the label is absent, `IndexOf` gives -1, the row comes to zero, and I throw an `ArgumentException` that names the item and the list. I tap the control to open it, take the screen-aligned rectangle from `rectangleShape` and `cameraComponent`, and tap its centre shifted down by row times the rectangle height. Screen y is flipped against GUI y, hence `Screen.height -`. Then I run one frame. All of this depends on the list drawing its rows at the same height as the closed control, which I should check in `DropdownList`.

For `Slide`, tapping or dragging to a fraction would need a drag gesture that fits the slider's geometry. Setting the thumb's local x is simpler: (sliderLength − thumbLength) × (percent − 0.5), which centres the travel on the slider's origin. I assume the slider reads its percent back from the thumb position, and that needs a look. I take the percent as a fraction from 0 to 1, given the 0.5 centre.

Visibility: some panels hide by scaling to zero instead of deactivating, so an `IsShown` helper also demands non-zero lossy scale in x and y. `ScreenLines` and `Active<T>` both use it, so hidden controls are neither listed nor found. `Describe` grows cases: text fields append " disabled" when their `controlEnableState` exists and is off. Dropdowns read "choice X" with " (open)". Check boxes read "checked" only when checked. Sliders show their percent, and `gkButton` reads "disabled" when not enabled. Vertex colours and sprite frame names are described too. Mesh filters with an empty mesh are skipped, since their bounds are meaningless noise.

`RunFramesUntilTransitionsEnd` needs a second initial frame. A script that changes state in its late update, such as the dropdown opening and then the enable states following, only reaches the others a frame later. Without that frame the "disabled" text would lag one command behind.

Other parts have to change as well. The scene must give fields and the dropdown a `guiSkin` holding the "DropdownList" style. Fields need `ControlEnableState` components, and the building-site tests must navigate to the Localisation panel first. The test should pin down the item order (select, then countries A to Z) and "choice select (open)" with "[] disabled" on Street. Typing into a disabled field should throw `InvalidOperationException`. After `choose CountryList Poland` it should read "choice Poland", with the field enabled again.